The field that drives the radial blur length in the scenes is spelled "RadiarLength", which looks like a typo for "Radial". The same misspelling appears in ScifiRoomScene, TunnelScene, Tunnel2Scene and FirstScene, including in comments. It makes the code harder to search and read, and it sits oddly next to the RadialBlur call it feeds. The field should be named correctly everywhere, and rendering behaviour should stay exactly as it is.

Today each scene has a private float, RadiarLength. The update code sets it to the absolute value of sin(time * 2), so it stays between 0 and 1. In ScifiRoomScene it is doubled before being passed to RadialBlur. In the Gaussian blur strength it goes through Math.Sin and then a power: sin(len)^4 in ScifiRoomScene and sin(len)^8 in Tunnel2Scene. The name is just a misspelling of "Radial". Nothing breaks because of it, but it gets in the way when grepping for everything related to the radial blur. I am renaming it to RadialLength. The field is private to each scene class and is declared separately in each one, so there is no shared base member to change. Each file has to be edited on its own: the declaration, the assignment in the update method, and every place it is read. FirstScene also names the field in comments, so I update those too and the text stays consistent.

This is a pure rename. No expressions, constants, bar checks (the Bar < 8 and Bar >= 8 branches) or render-target choices should change. The only real risk is missing a reference, and the compiler will catch any leftover use. There is not much to pin down in a test beyond a successful build. A visual spot check of each scene should look identical before and after, because every formula that uses the value stays the same.